The migration tool's console progress bar can redraw after it has reached 100%. A timer tick that is already running or queued when the final Report(1) comes in still draws, so the bar's last frame gets overwritten or garbled. Once the final frame is drawn, nothing more should appear, and a test should guard this.

Today ProgressBar.Report, on a value of exactly 1, calls Progress() and then disposes _timer. That happens outside the lock the tick handler takes on _timer, and _disposed is not set. A tick that started before the dispose, or one already queued, can still get through and call UpdateText. Disposing a System.Threading.Timer does not wait for callbacks in flight. The fix is to draw the final frame and dispose the timer inside lock (_timer), and to set _disposed there too. Then any later TimerHandler call should see the flag and return without drawing or re-arming. This probably relies on the handler already checking _disposed under that lock, which I need to confirm. Dispose should also dispose the timer as well as set _disposed, so it no longer leaves the timer running.

The test redirects Console.Out to a StringWriter and calls Report(1). It records the output, then calls the private TimerHandler by reflection with a null state to act as a late tick. It asserts the output has not changed. Console.Out must be restored in a finally block. The bar is disposed by using before that restore, so the blanking in Dispose writes to the StringWriter and not the real console.